The Escanor skill states are hard to read. Locals carry vague or misleading names: a collider array called `a`, a hurtbox called `component`, and a spawned flame effect called `gameObject`, which hides the state's own `gameObject`. Some expressions also carry casts that do nothing. This makes the hit-detection and effect code harder to review and easy to misread when changing it. I want these states, and the related ones across the mod, cleaned up so that names say what they hold and needless casts are gone. Gameplay, effects, sounds and networking must behave exactly as they do today.

This state does three things in this file. It turns the character to face the aim direction, or a target direction, by flattening a 3D vector into a Vector2 and normalizing it. It runs an overlap sphere around the body, about `characterBody.radius + 4`, to collect enemy hurtboxes into `hitlist`, playing a slash effect and a punch-hit sound for each one. It also spawns a Lemurian flamebreath effect in front of the character, scales it, sets each child particle system to hierarchy scaling, and destroys it after `duration`. The logic works. The problem is only that the code is hard to follow.

The names are the main trouble. The collider array is `a`. Each collider's `HurtBox` is `component`, and it then appears seven times in one long filter condition, so you have to keep remembering what "component" means. The worst case is the instantiated flame effect, which is called `gameObject`. That name shadows the inherited `gameObject` of the entity state. A few lines earlier the code posts a sound on `base.gameObject`, and inside the same block `gameObject` suddenly means the effect, so anyone reading or editing the block can easily attach the wrong thing. The `(Vector2)` cast on `Util.Vector3XZToVector2XY` also adds noise. That method probably already returns a Vector2, so the cast is a no-op, but I should confirm its return type before dropping the cast.

I am choosing plain renames rather than a bigger restructure. The same enemy-hurtbox filter appears in at least one other state, so pulling it into a shared helper is tempting. That would be a behavioral refactor touching several states at once, and it is best done on its own. For now I rename `a` to `colliders`, `component` to `hurtBox`, the spawned object to `flameEffect`, and `componentsInChildren` to `particleSystems`. The other Escanor files get the same treatment where they show similar problems: `flag` becomes `hit`, `tp` becomes `teleported`, a loop variable `i` over hurtboxes becomes `hurtBox`, `material` for a post-process profile becomes `profile`, `amount` for the burn duration becomes `burnDuration`, and the misspelled `nodeGrpah` becomes `nodeGraph`. Where comparisons cast floats through `(double)`, I compare directly against float literals instead.

The edge cases are about keeping behavior identical. Once the local is no longer called `gameObject`, every remaining bare `gameObject` in that scope refers to the state's object. I need to check that no later line in the block meant the effect and silently changes meaning. In this block the only uses after instantiation are the transform, the duration component, the particle loop and `Destroy`, and all of them move to `flameEffect`. The local Vector2 `v` in the facing code and the Vector3 `v` in the effect block live in different scopes, so leaving them alone is fine. The `(double)` to float edits compare a float against zero, so the result is the same. The `handTransform.transform.position` simplification is equivalent because a Transform's `transform` is itself.

Other places probably need a sweep as well. Any remaining uses of the old names in these methods must be updated or the build breaks. The compiler will catch those, except for the shadowed `gameObject`, and that case is exactly why I read the block by hand. No public fields or serialized names change, so saved data and networking should be unaffected. The renamed `tp` field is private.

For verification, the mod should compile cleanly and play the same. Blazing Sun should still hit each enemy in range only once per use, skip allies and dead targets, and play the slash effect and hit sound at each hurtbox. The flame effect should still spawn in front of the character, scale with its hierarchy, and disappear after `duration`, while the voice line and hit sound still play on the character itself.